The layout script that stacks a GameObject's active children in a row or column, then resizes the parent to fit, is hard to follow. Its working variables have opaque, numbered names, one of them misspelled, that do not say which is the parent's RectTransform, which is the current child's, and which hold the previous child's position and size. I want these renamed so the placement and resize logic reads clearly and is safer to maintain. Layout behaviour must stay exactly the same: the same child positions and the same parent size in both directions.

The method walks the children and skips inactive ones. It places the first active child at FastPosition, shifted down by ObjMargin when Objdirection is enumDirection.UP. Each later child goes past the previous one. The far edge of the previous child is the absolute value of its position plus half its size. The next child's centre is that edge plus half of its own size plus Math.Abs(ObjMargin). Vertical placement negates the result; horizontal placement uses it as is. At the end the parent's RectTransform gets a sizeDelta equal to the last child's far edge plus a fixed 5, on the relevant axis only.

The logic is sound, but the names hide it. buffRT_1 is only ever the component on this.gameObject, and buffRT_2 is only ever the current child. buffPosi_1 and buffSaize_2 carry the previous child's localPosition and sizeDelta into the next pass, and "Saize" is a misspelling. The numeric suffixes match nothing: the "_2" size pairs with the "_1" position, and the "_1" transform is not related to the "_1" position. Anyone reading the edge arithmetic has to trace each assignment to know what it holds. So I'm renaming them to selfRT, childRT, lastPosition and lastSize, which say what each holds.

I'm leaving buffLimit_1 and buffLimit_2 alone this time. They are scratch values with more than one job. In the vertical branch buffLimit_2 is the placement offset for a child, and later it is also the parent's final height. In the horizontal case buffLimit_1 is the previous child's far edge inside the loop and the final width at the end. One good name doesn't fit either of them, and splitting them into separate locals is a bigger change than a pure rename. Keeping this step to a mechanical rename means nobody has to review it for behaviour changes. The Japanese comments on the update lines and the size lines also stay as they are.

The edge cases are the same as before, because no expression changes, only the identifiers in it. With no active children, fastFlg never becomes true, lastPosition and lastSize stay at their zero defaults, and the parent size comes out as 5, as the existing comment says. The first-child branch still sets lastSize from the child before placing it, so the second child's arithmetic still sees the first child's real size. I have to rename every occurrence, including the ones inside the size block. A stale reference to an old name would fail to compile, which at least makes a missed spot loud rather than silent.

These are all locals inside one method of ObjPositionSetting, so nothing outside it changes. Serialized fields such as FastPosition, ObjMargin and Objdirection keep their names, so inspector data and prefabs are unaffected. I'll still search the project for the old names in case something refers to them by text, though they are probably not used anywhere else.

A test should pin the numbers down. In the vertical case, use the worked example in the comment: a previous child at y = -50 with height 40, the next child with height 20, and margin 10 should land the next child at y = -90. The test should also check the first child's offset by ObjMargin in the UP case, the horizontal positions, and the parent sizeDelta on each axis, with the other axis unchanged. It should include the case with only inactive children giving 5. The results must be identical before and after the rename.